The preview model fails on elements that come from a linked Revit document. The combined bounding box throws when an element in the list has no bounding box. Direction and point also come out in the link's own coordinates instead of the host model's. Preview geometry should be computed in host coordinates and should skip elements that have no box.

Right now the loop over lstelem calls GetEleBox on every element and reads tempBox.Min and tempBox.Max straight away. Any element whose box comes back null, which probably happens with some linked or non-geometric elements, causes a null dereference. I'll skip those elements. The seeding branch then starts from the first element that actually has a box, and the comment should say so. If no element has a box, min and max stay null. How the caller handles that still needs a look.

In the direction/point lookup, the LocationCurve and LocationPoint values are read in the element's own document space. When ele.Document.IsLinked and m_linkMatrix is set, I transform them with OfPoint and OfVector. I normalize the direction again after the transform. I apply the transform here rather than downstream, because other code probably assumes host coordinates. In the LocationPoint branch the direction comes from m_elem, not ele. I only transform the point there, since m_elem may already be in the host document; that is worth checking. A test should cover a linked element with a non-identity link transform and a list that contains an element with no box.